In the COM bridge class, the private field holding the session-timeout text is called `Message`. Inside the catch blocks this reads almost exactly like the caught exception's own `e.Message`, which the general handlers use. Anyone reading `e.GetType().FullName + Message` can easily think the original exception text is being passed on, when it is really the fixed Spanish notice that the inactivity time has been exceeded. The field needs a name that says what it holds. The text that COM callers receive must stay exactly the same.

Today the class keeps a private string field, `Message`, set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Every service-call wrapper catches `TimeoutException`, and some also catch `CommunicationException`. Each of these handlers throws a `COMException` built from the exception's full type name plus this field. Some wrappers put two spaces between the two parts and some do not. The last catch, for plain `Exception`, uses `e.Message` instead, so the real exception text is passed on.

The problem is only one of reading. A bare `Message` sitting in a catch block next to `e` looks like the exception's message property. It also looks like something inherited from a base type, not a fixed notice the class defines itself. Side by side, the timeout handler and the general handler seem to do the same thing, yet one reports a canned inactivity message and the other reports the real error. That makes it easy to "fix" one to match the other by mistake, or to misread what callers will see when a session expires.

I'll rename the field to `MensajeInactividad`. It is Spanish like the text it holds, and it says plainly that this is the inactivity notice. I thought about inlining the literal at each throw site. That would copy the same sentence into seventeen places, and they could drift apart later. Making it a `const` is another option, but that changes more than the name. The smallest change that removes the confusion is to keep it a private instance field with the same value and just rename it. I'm also keeping the scope to the rename. I won't change how the handlers build their strings, so the two different concatenation forms stay as they are for now.

Every use has to move to the new name. That covers the `TimeoutException` handlers in the earlier block of wrappers, the `CommunicationException` and `TimeoutException` handlers in the later wrappers, and the field declaration itself. Because the field is private, the compiler will flag any reference I miss inside this class. I still need to check whether the class is split across partial files that might use `Message` too. I should also make sure nothing else in scope is called `Message`, because a leftover reference could silently bind to it and still compile. The general `Exception` handlers use `e.Message` and must not be touched.

Nothing changes at runtime. The string value is the same, the exception types thrown are the same, and the way each message is built stays the same, including the two-space separator where it is already used. Callers over COM who match on this text, or show it to users, should see no difference.

A test should make a wrapper hit a `TimeoutException`, and where there is one, a `CommunicationException`. It should then check that the `COMException` message is the exception type's full name followed by the inactivity sentence, exactly as before, with the two-space separator only in the wrappers that already use it. A second check should confirm that a general exception still carries `e.Message` and not the inactivity text. That guards against the very mix-up this rename is meant to prevent.